The weapon arming panel no longer compiles against the current weapon code, so the weapon screen is broken. Its references to the weapon data type have become ambiguous. It also calls the description helper with a parameter name the helper does not have, and calls the sort helper without the sort direction it now requires. The panel should build again and behave as before: slot icons and lock states, slot descriptions without the weapon name, equipping and removing weapons, and the list of weapons that can be equipped, sorted in a clear and fixed order.

The arming panel refers to the weapon record by its bare name, `Weapon`. It does this when it checks slots with `Weapon.IsNull`, in the `OnChoosedWeapon` callback signature, and in the lists built in `GetCanArmWeapons`. The intended type is the one in `WeaponDataStructure`. Other screens are being moved to the fully qualified `WeaponDataStructure.Weapon`, and `WeaponSystem` itself now spells it that way in `SortWeapon`, `GetWeaponDesc` and its comparers. That suggests the short name is probably no longer unique in this build. I could add a using alias at the top of this file instead. But qualifying each use matches what `WeaponMerge` and `WeaponSystem` do, and it leaves no doubt at any single reference, so I qualify every use here as well.

Two call sites fail for reasons other than the type name. `GetWeaponDesc` takes a parameter called `withName`, but this panel passes `including_leader: false`, so the named argument matches nothing. The intent stays the same: the slot text shows only the affected unit and bonus, not the coloured name and level block. So I keep `false` and use the real name. `SortWeapon(List<WeaponDataStructure.Weapon>, bool aesc)` has no default for its second argument, so the one-argument call cannot build. I have to pick a direction. Passing `false` should select descending order, which is the reversed ascending comparer. That would put the highest quality and exp first in the chooser, probably what players expect when picking a weapon to equip. I still need to confirm that `SortWeapon` maps `false` to `CompareDesc`.

The behaviour around empty slots must not move. For a null choice, `OnChoosedWeapon` still looks up the weapon in that slot and sends `C2STakeOffWeapon` only when one is present. `GetCanArmWeapons` still returns early on an empty library and leaves out the weapon already in the target slot, walking backwards over the armed list. The sort comment warns that every id in the list needs a row in the weapon table, or the comparer throws. That holds today because the list comes from the library table. I leave it alone but keep it in mind.

A check should show that the panel compiles alongside the other weapon screens. It should also confirm that an empty open slot reads "可装配" and a filled slot shows the description without the name. Finally, it should confirm that the chooser lists candidates in descending quality, then exp, then id, with the current slot's weapon excluded and a null choice removing the armed weapon.